The analytics view model stops the UI project from compiling. The polling timer is built in a way the compiler rejects, and the range and grouping choice types are probably declared a second time at the end of this file. The build needs to pass again without changing how analytics polls or looks.

The constructor of `AnalyticsViewModel` creates `_timer` with an object initializer that sets `Interval` to three seconds and `Priority` to `DispatcherPriority.Background`. That `Priority` assignment is probably what fails: the timer's priority looks to be fixed at construction and not settable afterwards. I'll pass `DispatcherPriority.Background` to the `DispatcherTimer` constructor and keep `Interval` in the initializer. The behaviour stays the same: three-second ticks at background priority that call `RefreshAsync`, and the timer still starts stopped until `SetActive` runs.

The file ends with the records `AnalyticsRange` and `AnalyticsGroupChoice`. They most likely duplicate declarations elsewhere in the namespace, which would be an ambiguity error. I'll drop them here. Before I do, I need to check that the remaining definitions have compatible members, since code may still use `Hours`, `Label`, `Value` and `Selected`. Several other files are being fixed for compile errors at the same time, so the real check is a clean build. At run time, analytics should still refresh on its interval only while the view is active.